The scripted test driver cannot hold a key while the player moves. Scripts therefore have no way to express running with shift held, or rolling with space pressed during movement. Player tests need this so they can check run speed and roll behaviour. Moving with extra keys held should be possible from one script line.

Right now the "move" command in Execute sets leftStick to the given X Y, runs the runtime for S seconds, and then zeroes the stick. "hold KEY S" can press a key, but it runs time on its own and so cannot overlap a move. A test that wants to check running speed or a roll along the move vector has no way to keep leftShift or space down while the stick is deflected. I'll let move accept optional trailing key names. Each one gets pressed through VirtualDevice.Press before Runtime.Run and released afterwards, before the stick goes back to zero. This is probably simpler than adding a separate concurrent-hold mechanism, because it keeps a script to one line per action.

Arguments past index 3 become keys, so an old three-argument move behaves as before: the key loop does nothing. I'll update the summary doc comment to describe the new form. The player tests should pin down that "move 1 0 1 leftShift" covers more ground than a plain move, and that "move … space" starts a roll.